When a request names a specific domain controller, the lookup that builds the map from DNS domain names to NETBIOS names still binds serverlessly. It then talks to whatever controller the locator picks instead of the one the caller asked for. That breaks setups where only the named controller is reachable or trusted for those credentials. Separately, several directory searches leave their result collections, and the per-result entries in the partitions lookup, undisposed. This leaks unmanaged handles in a long-running process. The named controller should be honoured, and these resources should be released deterministically.

Right now the partitions lookup builds strDomainSearch as "LDAP://" plus forestBase no matter what, even when req carries a domainController. The comment next to it already admits the bind is serverless while still applying req?.user and req?.password. The result is that credentials meant for one controller go to an arbitrary one, and in a segmented network the bind may simply fail. I want the path to take the form LDAP://controller/forestBase when req?.domainController is non-empty and to keep the serverless form otherwise. I'll read it with the null-conditional, so a null req still falls back to serverless. I'll also update the comment so it matches the new behaviour. Whether the other binds in this file already use the controller still needs a look. This one is the one I'm fixing.

The second issue is disposal. SearchResultCollection wraps a native handle and is IDisposable. Every FindAll here (the OU enumeration, partSearch, and both PageSize 1000 mySearcher loops) assigns it to a local that is never disposed. The least invasive fix is to wrap each FindAll in a using statement that governs the existing foreach directly. That keeps the loop bodies and indentation untouched.

Inside the partitions loop, GetDirectoryEntry returns a fresh DirectoryEntry per result, and that also leaks. I'll put it in a using block and move the dnsroot and NETBIOSName reads inside it. The indexing with [0] is unchanged, so a partition entry missing either attribute still throws as before. I'm not changing that here. Keys stay upper-cased DNS names, and a later duplicate still overwrites an earlier one.

The DirectoryEntry de objects in the two user and group loops are probably used after the loop body or stored, so I won't wrap them without checking where they go. I'll leave them alone for now. A test should pin down the path string in two cases: with domainController set, it must contain the controller before forestBase; with it null, empty, or with req itself null, it must be plain LDAP://forestBase. The test should also check that the DomainMap contents are the same as before for a known dnsRoot/NETBIOS pair.